Saved options do not take full effect when a level starts. The settings file should set the camera's field of view, the crosshair, the gun camera's post effects and mouse sensitivity as soon as the level loads, without the player having to open the options menu first. Pressing Pause while the options screen is open inside the pause menu should also behave sensibly: save the changes, close the menu and resume the game. The next Pause should then open the main pause screen, not the old options screen. Otherwise settings feel lost and the pause menu can get stuck.

The current level test only checks the path where the player pauses, opens the options, changes the FOV slider, the crosshair toggle and the post effects toggle, and backs out through each screen. It never checks whether values already in settings.avarice reach the player when the level starts. It also never presses Pause while the options screen is still open. Those are the two gaps I want to close, and the test should be rewritten around them rather than extended.

I think both gaps come from ordering. The saved settings and the Pause key are handled by two scripts, optionsMenu and menuScript. If menuScript runs first, it can react to Pause before the options have saved and closed their own screen. Likewise, the player may read its values before the options have loaded them from the file. Sprinkling null checks or extra flags inside menuScript is tempting, but it hides the real dependency. In the real project this would be a Script Execution Order setting, so I mirror it where the scenes are registered by setting Engine.executionOrder for optionsMenu to -100. That way the options apply the saved settings, and take Pause, before menuScript does. The optionsMenu code itself probably also needs to apply the loaded values at startup and save and close itself on Pause. That still needs a look.

The test has to write the settings file before the game boots, so Start needs a way to seed the working folder. The seeded file holds a FOV of 75, the crosshair off, post effects off and a sensitivity that comes out as 0.16. After StartLevel(1), the test asserts all four on the player's camera, the Crosshair object, the Gun Camera's PostProcessingBehaviour and controls.sensitivityX, before any menu is touched.

Then it pauses, checks that Time.timeScale is 0, and sets the FOV slider to 100 to confirm that live changes still reach the camera. Next it moves to the Sound screen, sets the Music slider to 10 and presses Pause while still inside the options. It should then find "10" at line index 12 of the settings file. The Pause Menu should be inactive, the time scale back at 1, and the sound-effects mixer volume not muted.

One edge case matters most. After leaving the menu from inside the options, the next Pause must show the Main Pause Screen with the level options object inactive, not reopen the options screen. The test asserts that at the end. The old assertion on line index 3 goes away, since the crosshair is now covered by the seeded file.